When I delete a notice from the notices grid, the confirmation appears but the deleted row stays visible until the view is reopened. Sometimes the wrong notice gets deleted, the one with focus rather than the one I selected. Opening the new-notice dialog repeatedly also leaves its form objects behind. Deleting should remove exactly the selected notice and refresh the grid right away.

The delete handler takes the Contatore value from dtgvAvvisi.CurrentRow, passes it to ServiceAvviso.CancellaAvviso, and on a positive result only shows the "Messaggio eliminato" box. Nothing reloads the grid, so the stale row stays on screen. CurrentRow is the row holding the current cell. That is not necessarily the highlighted one, especially if the selection changes without moving the current cell, and there is a CellMouseDown handler on the grid that probably affects this. So I'll prefer SelectedRows[0] when something is selected and fall back to CurrentRow otherwise. Then I'll call CaricaAvvisi inside the success branch, next to the message box.

Separately, the form that opens frmAvviso with ShowDialog never disposes it. A modal form is not disposed automatically when closed, so I'll dispose it after ShowDialog returns. A test should check that the right Contatore is deleted after a right-click selection, and that the grid no longer lists it afterward.